The game-settings test sets its own game ID and reloads the game data from the server. So it checks a side request, not what the running game actually fetched at startup. It also depends on mutating shared singleton state. The test should instead check the settings the scene itself received while it ran, so it reflects real startup behaviour.

Right now GameSettingsComeFromTheServer sets WebManager.Instance.GameID to 2, drives LoadGameData itself, and asserts on "Sky Racer" with flags 0,0,1,0,1. This proves the loader works when the test calls it directly, but it says nothing about the data the game loads during the frames the Scene fixture runs. Changing GameID on a singleton shared by the class fixture could also leak into other tests, depending on the order they run in. I'd rather capture WebManager.Instance.CurrentGameData in the Scene constructor right after the Engine.RunFrame loop ends, and keep it in a readonly settings field next to barValues.

The test then only reads scene.settings and asserts what the default startup game gets from the promo server. I expect that to be "Dragon Hunt" with all five flags (Islive, Chartboost, Leadbolt, AdmobBanner, AdmobFullScreen) equal to 1. That assumes the promo server serves that record for the default game ID, which I still need to confirm. Capturing the data in the constructor also keeps a snapshot, so later tests that touch WebManager cannot change what this one sees.